The value setters in the editor classes carry casts that do nothing: an `object` parameter is cast to `object` again before being compared. The noise suggests a conversion that never happens. I want these casts gone without changing what the setters do.

Both `SetValue(object value)` overrides call `base.SetValue(value)` and then test `GetValue() != value as object`. Since `value` is already typed `object`, the `as object` is a no-op. Both operands are `object`, so `!=` is reference comparison with or without the cast. The existing comment says this: boxed equal values compare unequal, so the `FindDestFObject` lookup or the `_fProperty.SetValue` call still runs. Null also behaves the same, because the same references reach the same operator. Dropping the cast therefore changes nothing at runtime.

I am tempted to swap in `Equals` here, but that changes when the lookup and the property write happen. That is a separate decision, not a cleanup, so the comparison stays as it is. The same cleanup applies to the related `(object)value` and `FObj` casts in the generic wrappers. The `FObj` getter probably needs its own look, because dropping the explicit `MikroFObj` cast may change how a mismatched type shows up. A test should pin down that setting an equal boxed value still triggers the lookup or property write.